The setup service file in OBRIVIA.Backend.Services.Setup has built up a long list of using directives, and most of them are no longer referenced. This clutters the header, hides the file's real dependencies and adds noise to reviews. Only the imports the file actually uses should remain, and behaviour must not change.

The header of this setup service pulls in many namespaces that I believe nothing in the file references any more. Among them are the caching and security helpers, the language models, the Frontend.Logic namespaces, the Docker setup models, the file utilities and the Flexypath alias. They are probably left over from earlier refactors. The directives I mean to keep are the Endpoint and Setup models, the Updater constants and helpers, Microsoft.Extensions.Caching.Memory, and System, System.Linq, System.Text.Json and System.Threading.Tasks. I'm keeping these because the body probably relies on them. I still need to check each one against the file before deciding.

I prefer removing the unused directives by hand over project-wide analyzer suppression, so the file states its real dependencies. One edge case is extension methods. A namespace that looks unused can still supply an extension method, so I rebuild to confirm nothing breaks. The Flexypath alias also needs a quick search for any leftover use. I'm doing the same cleanup in a controller file. No behaviour test is needed; a clean build settles it.